When a login attempt fails, the login dialog does not tell the user why. The connection status carries an error, but the dialog never surfaces it. Users need to see a readable error message in the login view so they can correct host or port settings or retry.

The login view binds host, port, advanced options and softphone settings to LoginViewModel, but nothing shows the result of a failed connection. The view model already tracks ConnectionStatus, whose Error can be turned into text with GetErrorMessage, yet nothing exposes that text to the view. I want the view model to own the rule through ReactiveUI.Validation: it is valid when GetErrorMessage(connectionStatus.Error) is null or empty, and otherwise that same string is the message. The rule is disposed with _cleanUp. In the view I bind the validation output to TextBlockValidation.Text with BindValidation inside the activation block, disposed with the other bindings.

Going through the validation context keeps the view free of error mapping and lets more rules join later. I still need to check that TextBlockValidation exists in the XAML and that the view model implements the validation interface. A test should confirm that an error status yields the mapped message and that a status with no error clears it.